The comments in the Globala module are in Swedish, so maintainers who don't read Swedish can't follow what the shared state means. Examples are the ini field layout, the two install paths, and the inn/wd watchdog pair. The comments should be in English and keep the same meaning.

Globala holds the state that every window shares. That includes path1 and path2 (a second instance switches to path2 via CheckForExistingInstance), the def(8) array read from contest475.ini with its numbered slots for call, password, server, port, login call and IPv6, and the inn buffer and wd counter that act as a watchdog on the node connection. All of that is explained only in Swedish comments. I'm translating those comments to English line for line and keeping the slot numbers and identifier names exactly as they are.

I'm leaving the identifiers themselves alone, even Swedish ones like installningardxcluster. Renaming them would ripple into every form that uses these globals, and that is a much riskier change. Nothing executable changes here, so there is no behaviour to test. The only check is that the project still builds. Other files probably have Swedish comments too, and I still need to look at those.